On the registration screen, searching for a cédula the Registro Civil does not return, after a previous successful search, silently keeps the earlier person's name and data. The user sees no alert and could register with stale data. The previous person should be cleared, and the user should be told the lookup failed.

Today, after the Registro Civil post, the view model fills the person fields only when the response is non-null and CodError is "1". Any other code, or a null response, leaves the fields untouched and raises no alert, so the previous person's full name stays on screen. An invalid cédula already raises "Cedula Incorrecta" and clears the person; the not-found case should behave the same way. In an else branch I'll alert "No se pudo consultar datos del Registro Civil", then reset Identificacion, NombreCompleto and Direccion, set PersonaEncontrada false and disable the map. Clearing Direccion only shows on screen if its setter raises OnPropertyChanged, which it probably doesn't yet, so I'll add that too. The comment about leaving fields as they were also has to change.

The test should search a valid cédula, wait for "DANIELA ALEJANDRA SUÁREZ MORA", then search a cédula the registry lacks, expect the alert, and assert that "DANIELA" is gone from the rendered screen.